The code in this main window is hard to follow. The handler that every tray item subscribes to is named after the window, as if it handled the window's own events. Its doc comment starts with a stray "//". The tray configuration window is opened through a fully qualified type name that nothing else uses. Tidy these up so the code reads plainly. Nothing the user sees should change.

Every TrayItem added to TrayItemCollection is subscribed to a handler called MainWindowNew_PropertyChanged. That name suggests it reacts to the window's own property changes. In fact it runs when a tray item in the collection raises PropertyChanged, and it rebuilds the memory grid only when Tag changes on the selected slot. I'll rename it TrayItem_PropertyChanged so the name says whose events it handles, and update the one subscription in the constructor loop. It is probably referenced only there, but I'll search the project, including XAML, before renaming. The summary comment also starts with a leftover "// ", which I'll drop.

Where trayConfigWin is created I'll shorten TagToImage.Windows.TrayConfigWindow to TrayConfigWindow. That only compiles if the file already imports the TagToImage.Windows namespace, so I need to check the usings and add the import if it's missing. Neither edit changes behaviour. The subscription still happens per item, and the window is still created once, set to NoResize and shown. So no new test is needed; a build plus a quick check that a tag change on the selected slot still refreshes the grid is enough.